Belt loop sorting can leave the same belt cell in two loops. When a chain is walked from a cell that leads into a loop that was already built from a later cell of that chain, that cell ends up duplicated. Each cell should belong to exactly one loop.

SortSingle follows NextCoord links from a starting coordinate, collecting cells into newCircle until it revisits one. A start cell that is already in a loop is skipped. The walk itself, though, never checks whether the cells it passes through already sit in an earlier loop in m_circles. If an earlier SortSingle started further down this chain, its loop covers the tail. Walking again from an upstream cell rebuilds that tail inside newCircle, so those cells end up in two entries.

Inside the walk loop, for each tempCoord, I look up whether some existing circle contains it. If one does, I remove it from m_circles, so the new walk takes it over. I add a small FindCircle helper that returns the index, or -1. That drops the stale loop before it can collide. Merging into the old dictionary would tie this code to how a circle stores its cells, which I'd rather not do. A test should sort a chain whose downstream part was sorted first and assert that each cell appears in exactly one circle.